The Coordinator hands out the whole saved state through a property called Settings. That state is more than user preferences: it also holds the pairing token and the Latest card entries. Because of the name, people reading the code or writing tests assume it is only configuration. The member should be named for what it actually is, and every caller should be updated to match.

Right now Coordinator exposes `public SavedState Settings => store.State`. It returns the StateStore's whole SavedState object. The callers use it for things that aren't preferences. LocalApi reads `Settings.PairToken` both to return the token on a successful pair poll and to do the fixed-time comparison in `Paired`. The smoke checks read `Settings.Latest.Count` and the pair token. The name doesn't match the type or the backing `store.State`. I'm renaming the property to `State`, which matches `SavedState` and the store's own member. I'm not adding a second alias, because keeping two names for the same object would keep the confusion going.

This is a pure rename, so nothing should change at runtime. Every reference has to move with it: LocalApi's poll response and token check, UpdateSmoke, Smoke, and the tests in LocalApiTests. That includes the pairing poll assertion and the test helper that fills in the `X-Pair-Token` header when the token is an empty string. I still need to search the rest of the project for other `.Settings` uses on a Coordinator. The existing tests stay as they are. They should keep passing, and they confirm that the token returned by pairing and accepted on requests is the same one the coordinator holds.